The two healing item properties apply to the wrong side of a heal. The one meant to boost heals the wearer receives only fires when the wearer heals someone. The one meant to boost heals the wearer gives only fires when the wearer is healed. Each should apply to its own side, and the two should stack when a healer and a healed target each wear one.

Both handlers are HealAdjustFun callbacks that get an isTarget flag and return early on the wrong value. The first returns when isTarget is true, so it only runs for the holder as caster. The holder should be the healed target, so that guard needs to flip to return when isTarget is false. The Heal02 handler returns when isTarget is false, so it runs only as the healed target. It also looks up "Property.Heal02" in target.CommonCBParams. The holder is the healer, so the guard must flip to return when isTarget is true, and both the ContainsKey check and the int.Parse must read caster.CommonCBParams. Flipping only the guard would still read the wrong character's map. I still need to check that the rest of the first handler reads the target's map.

A test should put Heal02 at level 4 on the healer and Heal01 at level 4 on the healed member. It then checks that one heal lands near heal × 2 × 2, which pins both directions and that they stack. The formula amount × (param01[level-1] + 1) stays the same.